The client components code refers to common object types such as PredefinedMessage, ApplicationLayout, Query, Partition, Maps and ManualAction by short name. Those short names are probably becoming ambiguous, likely because another type with the same name is now visible. The code needs to keep resolving these references to the LanneDex.CrossFire.Common.Objects types, so the client still builds and keeps matching the right type names at runtime.

In the event component, the duplicate check compares emlor.TypeFullName against typeof(PredefinedMessage).FullName. Separately, getGroupMembers filters GroupMember rows by GroupType using the same full name. Both depend on the short name PredefinedMessage binding to the Common.Objects type. If it binds to some other same-named type, the lookup fails to compile or, worse, silently produces a different FullName string, so existing messages never match. I plan to fully qualify the type as LanneDex.CrossFire.Common.Objects.PredefinedMessage instead of adding a using alias. That keeps the change local, and it matches how the other client components are being updated.

The same issue appears in other client files, which need their typeof and foreach references qualified in the same way: ApplicationLayout, Query, Partition, Maps and ManualAction. The Group reference in this file stays as it is. A test should confirm that a predefined message already linked to an event is still reported with the DuplicatePLM error. It should also confirm that getGroupMembers still returns members whose GroupType equals the Common.Objects full name.